The team-related message handlers store the cast message in locals named after the message type, such as cG_BuildTeam_Ask. These names are long and inconsistent between handlers, which makes the handlers harder to read and compare. Give that local one short, common name in every handler, and change nothing else in how the handlers behave.

The build-team handler casts msg to CG_BuildTeam_Ask with "as" and stores it in a local named cG_BuildTeam_Ask. It returns early if the cast yields null. It then reads TargetId only when TargetIdSpecified is set and otherwise uses -1, and passes that value to objUser.RequestBuildTeam. Each of the sibling handlers (auto match, team count info, change team target, team platform data) names its local after its own type in the same way. Renaming the local to message in all of them gives one shape that can be read at a glance.

This is a rename and nothing more. The null check, the -1 default and the order of the calls all stay as they are. The other handlers need the same rename. In the change-target and platform-data handlers that includes the TargetId argument to the log call. Other handlers not covered here probably need it too and should be checked. A test should confirm that RequestBuildTeam still gets -1 when TargetIdSpecified is false and gets the given TargetId when it is true.